The test that checks a served character master through the cache builds its record by hand, so it never goes through how the game server's master-character reply is actually parsed. A parser that misreads or shifts fields would go unnoticed. The test should start from real reply bytes. It should confirm the sub-skill really arrives before caching, and that fields such as the ability id survive the cache round-trip.

Right now the test fills a `character_base_param` directly with `appli_item_id`, `name`, `rarity`, `short_power`, `subskill` and `sub_cost`. It adds that to `DataBaseChara`, round-trips through `setDataBase(getDataBase(), 0)`, and checks the name, short power and a zeroed sub-skill. The test name talks about a served master, but nothing served is involved. I want to build a reply body with `GameServer.encode` and feed it to `gameConnect_get_all_master_character_Response` starting at offset 4. Then I cast the result to `get_all_master_character_R` and add each of its `num` entries from `character_master` to the cache, the way real data would arrive. I prefer this over a separate parser-only test because it exercises the whole path, from bytes to cache to reload, in one place.

The claim that the sub-skill is dropped only means something if it was non-zero before the round-trip. So I assert `SubSkill` is 2 right after adding, and before calling `setDataBase`. After reloading I keep the existing checks. The name has its full-width bracket suffix stripped to "測試角色", short power stays 12, and `SubSkill` is 0. I also add a check that `AbilityId` is 5, so a field that should persist is pinned down too. No production code needs to change for this.